Calling InsertB2CS twice on the same business object sends every B2CS record from the first call again, which risks duplicate rows in the client database. After a successful insert, a later insert should carry only the records queued since then. Separately, when an unexpected error occurs during insert or data load, the user's choice in the error dialog (retry or give up) should actually decide what happens next.

InsertB2CS serialises lstEPC with ObjectToByteArray, connects remoteClient to ClientDBName, calls objDAC_B2CS.Insert and disconnects. Nothing ever empties lstEPC, and the doc comment even admits that a repeated insert resends everything. I will clear lstEPC only when Result1 is true. If the insert fails or throws, the records stay queued, so a retry or a later call still has them. That is why I am not clearing the list unconditionally or before the call. Clearing happens before Disconnect, so a failure during disconnect cannot cause an already-stored batch to be sent twice.

The general Exception handlers in the insert method and in the data-load method call ShowMessageNew and capture diares, then throw it away and continue. The retry loop probably depends on Result, so the user's answer has no effect. I will assign diares to Result, as the socket handler probably already does, and that needs a check. Tests should confirm that a second insert after a successful one sends only new records, that a failed insert keeps the list intact, and that cancelling the dialog ends the loop.